For the school profile, which has no module feature, the feature gate should hide nothing except the commercial-only features. Today those profiles can still be run through the later per-profile checks. The commercial-only feature names are also needed outside the gate without repeating string literals.

Today `FeatureGateService` keeps the commercial-only names as bare strings in `CommercialOnlyFeatures`: teachers' custody, credentials orders and suppliers. Other code that needs those names would have to copy the literals. I'm exposing them as public constants and building the set from them, so the gate and its callers share one source. The constant names lean toward "school supplies", which doesn't obviously match the string values. I'll keep the string values exactly as they are, because stored data or configuration may depend on them.

In the evaluation, the commercial-only rejection for non-commercial profiles stays first. Right after it, a profile whose `ModuleFeature` is null returns true, so the school profile never reaches the later logic that grants commercial-only features only when a profile lists them. One edge case needs a look: a commercial profile with a null `ModuleFeature` would now pass every feature, including commercial-only ones. I need to check whether such profiles exist. Tests should cover three cases: the school profile gets ordinary features, the school profile is still refused the three commercial-only features, and lookups stay case-insensitive.